When a text has no translation, the built-in fallback is lost: the missing-queue-folder message and the critical-error dialog lose their English wording, and filter labels lose their key. Messages should keep the fallback. Production-queue folder setting and readable material configuration provider names are also needed.

Several callers set a default string first, for example "The specified queue directory '{0}' does not exist." or the translation key itself, and then pass it to ConfigBase.Translation.TryTranslate as an out argument. An out parameter must be assigned inside the method, so the default never survives. On a miss the caller gets whatever TryTranslate writes, probably null or empty, and String.Format then has no {0} to fill. The comments at these call sites already expect the default to survive. I will make the parameter ref, so TryTranslate can leave the value unchanged on a miss. The other choice is checking the return value at every call site and putting the default back, which is more code in every caller. I still need to read TryTranslate and confirm it writes nothing when no translation is found.

Every caller has to change from out to ref. The MaterialWarning check starts from "" and shows the message only when the call returns true, so its behaviour stays the same. In the settings class I add ExternalNestingQueueDir, which the view already reads through Config.ApplicationSettings; it holds one subfolder per material. I also add a helper that looks up "WorkParamsDBProvider." plus the key and falls back to the key. Whether the new setting is saved still needs a look. Tests should check three things. On a miss, TryTranslate returns false and leaves the value unchanged. On a hit, it returns true and overwrites the value. The provider name helper returns the key when there is no translation.